When "replace original file" is chosen in the settings window, the postfix text boxes for signing, encryption, decryption and timestamping stay empty. Saving the settings in that mode then wipes out the stored postfixes. Switching back to "add postfix" later shows only defaults instead of the user's own values. The stored postfixes should survive saving regardless of which mode is selected.

The load code for the settings view has an if/else on the replace-versus-postfix choice. Only the else branch, which checks rbAddPostfix, fills tbSignPostfix, tbEncryPostfix, tbDecryPostfix and tbTsaPostfix. Each box gets Properties.Settings.Default's value, or a Chinese default when the stored string is empty. In the replace branch those boxes never get a value. The save path probably writes the box contents back into Settings, so an empty box overwrites the user's postfixes. That needs a check, but it matches the symptom.

The simplest fix is to fill the four text boxes after the if/else, whatever the mode. The else branch then only sets the radio button. I prefer this to guarding the save path against empty boxes. Filling them on load keeps the UI and the stored values consistent, so a user switching modes in the same session sees the real postfixes. I'll leave a short comment explaining why the boxes are filled in replace mode too. The per-field fallback to defaults stays as it is. Settings that are genuinely empty still get the defaults in either mode, which matches today's add-postfix behaviour. A test should set replace mode with custom postfixes, open and save the settings, and check that Settings.Default still holds the custom values.